The merge-data import test only covers a target database that has never seen Ann's first holding of the tag. In practice, files are merged repeatedly. A target may already hold that same holding from an earlier file, imported while it was still open, and a later file then brings it in as closed. That case is not exercised today. The export/import round-trip test should also cover it, so that importing the newer file is checked against a target that already has the open copy, alongside Cy's overlapping holding.

Right now MergeDataExportsAndImportsIntoAnotherDatabase seeds Ann (H1) and Bob (H2) with the tag on H1. It adds a provision for Ann created 30 days ago and closed 20 days ago as ReturnedNormally, then exports. It then reseeds the target with Ann and Cy (H3), with Cy holding the tag. It backdates Cy's provision to 15 days ago and imports. The target never contains any trace of Ann's first holding, so the import only has to insert it. The case where the same holding arrived earlier while still open is never tested.

I want the target to contain Ann's first holding as an open provision with exactly the same Created time as the exported one. That is how an earlier merge would have left it. To guarantee the timestamps match, I'm capturing annStarted once. I'm also pulling the insert into a local function that takes the closed date and derives the state: Open when closed is null, otherwise Closed. Both databases then build the provision the same way. Calling DateTime.Now separately for each side would give two slightly different values and break the match.

The exported copy no longer carries CloseProvisionType, because the shared helper doesn't set it. I need to check that the rest of the test doesn't assert on that field. Ordering matters too. The open holding has to be added after Seed and after Cy's provision is backdated. That backdating uses Provisions.Single(), which would throw if Ann's row already existed. The remaining assertions probably need a look as well. With the open duplicate present, the test should pin down that the import still finishes and ends with one Ann holding, now closed rather than duplicated, with Cy's provision handled as before.